When a gather bill is saved and one of its lines has no settled amount, the bill's header settled total ends up empty instead of a number. Lines without a settled amount should count as zero, so the header reflects the sum of the amounts present.

In the loop over bill lines, TotalMoney and NTotalMoney are summed through Convert.ToDecimal. NCompleteTotal is summed differently: it does input.NCompleteTotal + item.NCompleteTotal directly on nullable decimals. C# lifted addition returns null when either side is null. So one line with a null NCompleteTotal makes the running total null, and every later addition keeps it null. The same happens if the header's NCompleteTotal starts out null. The header then stores null instead of the real settled sum.

I'll coalesce both sides to zero before adding, which treats a missing settled amount as nothing settled. I prefer this to copying the Convert.ToDecimal pattern used for the other totals. That pattern's ToString() != null check says nothing useful, and the coalesce keeps the nullable type while making the intent clear. A test should cover a bill whose first or middle line has a null NCompleteTotal and check that the header equals the sum of the non-null lines. It should also cover a bill where every line is null; that now gives zero rather than null, and anything that reads this field should probably be checked to confirm it doesn't treat null as a separate state.